The collected processor, disk and video controller records misrepresent capability properties that WMI reports as lists. PowerManagementCapabilities, AcceleratorCapabilities and CapabilityDescriptions are treated as single values, so the list data is likely lost or fails to convert. These records should carry the full list of values WMI reports.

In this processor mapping, PowerManagementCapabilities goes through ConvertValue<System.UInt16?>, but WMI declares it as an array of uint16. Handing an array to a scalar nullable conversion probably fails or produces nothing useful, so the capabilities never reach the record. The same mistake exists in the disk-style and VideoController mappings, where AcceleratorCapabilities and CapabilityDescriptions are also arrays. I could keep the scalar type and take only the first element, but that throws data away and misstates what the device reports. Declaring the properties as System.UInt16[] (and string[] where needed) matches the WMI schema.

The VideoController comment notes that the ConvertValue type argument must match the property's declared type or the code will not compile. So each record class's backing field and DataMember property have to change together with its mapping line. I still need to check whether anything downstream reads these properties as scalars, because the serialized shape changes. Because of EmitDefaultValue = false, a null array is still left out of the output. A test should check that an array value comes through whole and in order, and that a missing value stays null.